When a scene or prefab is built up for a screen, every null list or array field on the game's behaviours gets an empty placeholder. Many screens read those lists at fixed positions, such as the third header button, so they fail with out-of-range errors as soon as they open. Each placeholder list should hold at least as many entries as the game's code reads by a fixed index. Entries that are the game's own behaviours should sit on children of their own and be wired like any other object, so that the screens open and run their normal code.

Today the wiring pass walks the serialized fields of each owner that are still null and asks Make for a value. For arrays Make returns a zero-length array, and for List<> it returns a new empty list. Strings, GameObjects, components, ScriptableObjects and plain serializable classes get real placeholders, but collections are always empty. A real scene file holds as many entries as the designer dragged in, and the code is written against that. Code such as listBtnHeader[2] or an array indexed by a constant therefore throws the moment a screen starts.

The count I need is already in the game's own code. Wherever a method loads the field and then reads a constant index, the list must have at least that index plus one entries. My plan is to scan the IL of every method and constructor in the game assembly once. I keep a static map from a field's metadata token to the highest index read. Only one shape counts: ldfld, then one of the ldc.i4 forms, then an ldelem variant or a call or callvirt to get_Item. Anything else between them resets the state. Loop indices and computed indices are ignored on purpose, because they give no count. Make then takes an entries argument, and the field loop passes IndexRead(f) + 1. A field that is never read this way gets -1 + 1, which is zero entries, the same as today. ldc.i4.m1 gives -1 and so also adds nothing.

Another option is to pad every collection to some fixed size. That builds objects nobody reads, and it still falls short for lists read at high positions. Another is to list each field by hand beside the screens. Some content that comes from the prefab does still need hand-written code, but doing every list that way does not scale. Reading the IL follows the code as it changes.

Decoding has a few sharp corners. Operand sizes must be right, including the switch table and the 8-byte forms, or the walk drifts out of step. If a byte does not match a known opcode, I stop scanning that method rather than guess. Token resolution needs the generic arguments of the declaring type and of the method, and any failure to resolve returns null instead of throwing. The lookup is keyed by metadata token, so I also check that the field's module is the game module; otherwise a token from another module could match by chance. The IL of some methods may not be readable, and those are simply skipped.

Each entry has to be usable, not just present. If the element type is a concrete MonoBehaviour from the game assembly, it gets its own child, named after the field plus the index, and the new component goes onto _toWire so that its own fields are filled as well. Other types go through Make with no entries of their own. Value types that Make cannot build get a default instance, so arrays of structs hold defaults rather than failing. Some lists are reached by other routes, such as the UI sound list that screens index up to 19, and the bootstrap code probably still sizes those by hand.

A test should check that a field read at index 2 comes out with exactly 3 entries, and that a field the code never indexes stays empty. An array of a game behaviour should get one wired child per entry, and a struct array should get default values. A lookup for a field outside the game module should return -1.